When a tile's raycast misses, the static distance fields in the tile-joining scripts keep the value from the last successful hit. Anything that reads these distances cannot tell a current hit from an old one. A neighbour that has moved away or been destroyed can still look adjacent at its old distance, and joins can be decided on stale data. A miss should be clearly recognisable from the distance alone. The stored hit itself does not need to be cleared, and the comments that describe this behaviour should be brought up to date.

Each tile runs a Physics.Raycast from v, either to the right or downward. The tile's name picks which set of statics it writes to. On a hit it stores the RaycastHit in an H field and hit.distance in a D field. It then draws a one-unit debug ray. On a miss nothing is written to H or D. The M field is set to the transform every frame regardless. The comment above the "r" branch already admits that a miss leaves both hit and distance in the statics, so readers may see stale values. That is the problem: a D field that once held a small distance keeps it after the neighbour is gone.

I want a miss to put a value in D that can't be mistaken for a real hit. Mathf.Infinity works. Any check of the form "distance is below some threshold" fails on its own, with no extra flag. Zero or a negative number would be worse, because zero reads as touching, and negatives could slip through a less-than check. The obvious alternative is to reset the RaycastHit too, or to add a separate hit bool per slot. But the H fields are structs with no meaningful empty value, and the scripts already have dozens of slots. Adding an else branch that sets only the distance keeps the change small and matches the existing layout.

Every raycast branch in this file needs the same else: DrR, Da1R, Di1R, DxR and Dl1R on the right-facing side, and DcD, Dt3D and DaD on the down-facing side. The comment near the "r" branch must change to say that the hit stays but the distance becomes infinite. The sibling ForJoin scripts share this pattern and need the same treatment, including their summary comments. Readers of these D fields probably compare against a threshold, so infinity should behave like "not adjacent". I still need to check any reader that does arithmetic on a distance, or assumes a D field is finite.

Edge cases: two tiles with the same name overwrite each other within a frame. Whichever updates last now decides between a real distance and infinity, same as before for hits. A test should move a tile into range so the ray hits and D is finite. It should then remove the neighbour and check that the next Update sets D to positive infinity while H keeps the old hit.